When the saved super-scale settings file exists but has no factor in it (for example an empty JSON object), loading should still give the default scale factor of 1.10, not zero or some other value. Nothing checks this today, so a regression could quietly shrink or break the 3D super-scale.

The existing tests in this class follow a pattern: read the current settings with Shape3DSuperScaleSettingsStore.LoadOrDefault(), change things, then restore them with Save in a finally block, so the user's real settings file survives the run. What is not covered is a file that exists and parses but lacks the factor. With JSON deserialization, a missing property probably keeps whatever the settings type initializes it to. If that initializer or the store's fallback logic ever changes, Factor could come back as 0f and nothing would catch it. I still need to look at how LoadOrDefault handles this case before relying on it.

I'll add one test that writes "{}" to the path from GetPath(), creating the directory first because it may not exist yet on a clean machine. It then asserts that Factor equals 1.10 to two decimal places, which avoids float noise. The same try/finally save-and-restore keeps the test from leaving the empty file behind.